The project does not build because `Payment` is declared twice in the Mongo entities namespace, and the two declarations define some of the same properties. I want one `Payment` document type that keeps every field, so payments can be stored and read again.

This file declares `Payment` as an ordinary class. It has `[BsonId] ObjectId Id`, `PaymentType`, `PaymentStatus`, `PaymentReferenceId`, `BagId`, `OrderId`, `CreatedAt` and the money, audit and `Active` fields. A second, documented declaration of `Payment` exists in the same namespace. Its comments say `Id` is held as a string but stored as an ObjectId, and that `CreatedAt`/`UpdatedAt` are set by the repository. Two non-partial classes with the same name will not compile.

I could delete one file, but each holds fields the other lacks. So I mark both `partial` and let the documented file own identity, status, references and timestamps. Here I drop `Id`, `PaymentType`, `PaymentStatus`, `PaymentReferenceId`, `BagId`, `OrderId` and `CreatedAt`. I keep the mode, dates, amounts, commissions, audit fields and `Active = true`.

I still need to confirm that the other file declares each dropped member, with the `BsonId` mapping. Any caller that treats `Id` as an `ObjectId` will probably need a look, since it becomes a string. A round-trip test should check that an inserted payment comes back with a valid ObjectId string, a repository-set `CreatedAt`, unchanged amounts and `Active` true.